The Buscador search control has several small defects. The current page and page size it reports do not follow what the user picks in the page and page-size dropdowns. Typing two spaces in a row in the search box creates an empty term that matches nearly every row, so results stop being filtered. The chosen sort direction is ignored when rows are numbered for paging, so pages come out in the wrong order. Values read back from the selected row can hold HTML entities such as &amp; instead of the real text. Each of these should behave as the user expects.

Right now Pagina and CantidadRegistros read from the hidden fields hddPagina and hddCantidadRegistros, while the user works the dropdowns ddlPaginas and ddlCantidadRegistros. The getters should read the dropdowns: the page from ddlPaginas.SelectedItem.Text, the size from ddlCantidadRegistros.SelectedValue. The setters should keep the hidden field and the dropdown in step. For the page I clear ddlPaginas and add the single value, which gives one item that is selected by default. Probably some other routine fills the full page list after a search; that still needs a look. For the size, setting SelectedValue throws if the value is not among the items, so I need to check the allowed sizes.

The search text is split with Split(Space(1)). Each space makes a separate cut, so two spaces give an empty term, and the comment itself says an empty term turns into LIKE '%%' and matches any non-null text. Splitting on the space character with StringSplitOptions.RemoveEmptyEntries drops those terms, and I replace the comment so it states the new rule. One edge case: input made only of spaces now gives no terms at all. I should check how the loop and the WHERE clause behave when _terminos is empty.

The ROW_NUMBER window only orders by OrderBy, so the paging slice always counts ascending even when TipoOrden asks for descending. I append " " + TipoOrden inside the OVER clause. I need to confirm that TipoOrden always holds ASC, DESC or an empty string. An empty value only adds a trailing space, which SQL accepts.

In the selected-row extraction, GridView cell Text comes back HTML-encoded. Wrapping each cell in Server.HtmlDecode returns the real characters. A non-breaking space entity in an empty cell will decode to a non-breaking space character rather than an empty string, which may need separate handling.

Tests should check four things: a double-space search filters the same as a single-space search; descending sort numbers rows in reverse; a value containing & comes back decoded; and the page and size getters return what the dropdowns hold.